SyncSaleManager and DispatchManager each carry their own copy of the logic that lets an IData.OnDataChanged callback listen to a CallbackToolkit's masked events. The wrapping and bookkeeping are duplicated, so any fix has to be made twice. Subscribing a data callback should be something any CallbackToolkit can do directly, with one shared implementation.

Right now SyncSaleManager keeps an m_DataListeners dictionary, and DispatchManager keeps a matching mDataListeners. Each one wraps the two-argument OnDataChanged callback in a three-argument EventCallback lambda that drops args. It removes any earlier registration first, stores the wrapper keyed by the callback, and registers it on its toolkit with the mask. Removal looks up the stored wrapper and only acts if the callback is non-null and was actually registered. The wrapper has to be remembered because a fresh lambda would never match the one that was added.

I'm moving this bookkeeping into CallbackToolkit itself, next to mListeners, as AddIDataEventListener and RemoveIDataEventListener. The dictionary then lives with the listener list it shadows. SyncSaleManager's methods become thin forwards to m_Callback. DispatchManager drops its copies, and its dispatchDataEvent returns mCallback instead of itself, so callers that used dispatchDataEvent need a look to confirm they only call the data-listener methods. Clear() probably should also empty mDataListeners, which still needs checking. Tests should pin down three things: adding the same callback twice delivers one call per event, removal stops delivery, and removing an unknown or null callback does nothing.